A piece dropped from the air currently falls straight down with heavy gravity, and it loses any velocity it had when released. Thrown pieces should instead keep their momentum and fly on, with a gentler fall. Tests that depend on landing timing should still pass.

Right now the socket's move step always computes velocity from the Dragger, even for a piece nobody holds. That throws away a released piece's own velocity. On top of that, Floorer adds gravity and then calls ApplyVelocity on the spot, so a free piece moves twice in one tick and drops fast. The fix is to use the drag velocity only while the piece IsGrabbed and otherwise carry over Moveable.Velocity. Floorer then only adds a step of gravity and leaves the move to the normal order: drag, boundary, floor. I'm also lowering the air Floorer's m_Gravity from 0.15 to 0.02 so a throw arcs instead of plunging.

Because pieces now fall more slowly, things that land need more frames. In this test, after dropping the ToyElephant and the Tomato near the Splatter, I'm stepping 5 frames instead of 2 before checking the raindrops. That gives the drop time to resolve before I check that no drop is active and then that six are. The squid and cupcake tests elsewhere need similar extra steps so their drags and the tray can settle.